The collision handling in the `Fence` class stores the vehicle and hand tool it finds in locals named `componentElseParent` and `componentElseParent2`. Those names say nothing about what they hold, so the breaking logic is harder to read and review than it needs to be. Give them descriptive names. The fence must behave exactly as it does now.

In the collision handler, once the relative speed times the other body's mass reaches 80, I look up a `PlayerVehicleMovement` with `GetComponentElseParent`. If there is one and `bAllowVehicles` is false, I return. If there is one and it is allowed, I call `ApplyPreviousVelocity` so the vehicle keeps going, and then `BrakeFence`. Separately, when `handToolHitParticlePrefab` is set, I look up a `HandTool` on the collider and check `IsToolType(allowedHandToolType)` and `TryHit()`. The only thing wrong is naming: `componentElseParent` and `componentElseParent2` repeat the helper's name and a counter instead of saying what the value is.

I am renaming them to `vehicleMovement` and `handTool`, which match their types and the way the existing comments describe them. This is a purely local rename. Conditions, call order and the short-circuit in the hand-tool check all stay as they are, and nothing outside the method refers to these locals. The existing comments about host-only hit counting and byte underflow describe code I am not touching, so I leave them alone. No new test is needed, but any existing collision tests for vehicle break-through, the vehicle veto and hand-tool hits should still pass unchanged.